Two test classes each drive the case dashboard's "Create Case" dialog with their own near-identical code: filling the name, choosing report type, event type, event category, location and affected party, typing the three text areas, saving, then looking up the new case's id. One copy hard-codes its category and location, the other uses different set-up data. When the dialog changes, both copies must be fixed. I want one shared way to report a case through the dialog that any test can use with its own category and location, and it should reliably return the new case's id.

Right now the shared tests' private CreateCaseAsync posts a "Harbour" location and a "Spills" category, renders CaseDashboard, and fills the dialog through a local CaseField lookup. That lookup finds the form column whose non-checkbox label matches. For each dropdown it waits until the input group is no longer e-disabled, opens it, clicks the list item, and focuses out of multiselects. It then saves, waits for the dialogs to close, and reads the caseId straight from Records("case"). The incident management tests keep their own ReportCaseAsync(page, name), with their own AngleSharp.Dom and Components.Web usings, and probably the same dialog steps using the "Slips and trips" / "North site" data their set-up creates.

I'll move one protected ReportCaseAsync into the common base class both classes already derive from. It takes the rendered CaseDashboard, the name, the category and the location. I'm not adding a version that renders the page itself, because several tests report two cases on one page and should keep that page. Report type "OBS", event type "SAF" and affected party "Employee" stay fixed, since no caller varies them. The base file needs AngleSharp.Dom for IElement and the dashboard namespace for CaseDashboard. The incident tests then drop their copy and their unused usings and pass "Slips and trips" and "North site". CreateCaseAsync shrinks to its set-up posts plus one call.

One difference from CreateCaseAsync: after the dialog closes, the save may not have reached the store yet. So I'll wait with WaitForStoreAsync until a case with that name exists before reading its id, rather than risk Single failing. Names must stay unique per test for that Single lookup to hold. The existing tests cover this: the case-number test reports two cases on one page and expects consecutive numbers, and the shared tests should still get a valid id.